In SelectionController, the field ShowDebugInfo has nothing to do with debug output. It records that the level is already ending after a win or loss, so the end sequence runs only once. The misleading name invites misuse. It should carry a name that says what it means, with no change in behaviour.

Today ShowDebugInfo is a public bool. The end-of-level routine sets it under lock(this) as a run-once guard, so a win and a loss arriving close together cannot both run the ending. The lost-tactic-mission path sets it again before zooming the camera. Level setup resets it to false. A button label reads it to show a fixed looked-up string in place of the remaining-infected count. None of these uses is about debugging, and a reader could easily treat it as a debug toggle and flip it. I'll rename it to EndingLevel, which matches how every site uses it.

Renaming is better than adding a second flag and keeping the old one, because two fields would drift apart. Because the field is public, I still need to check for readers elsewhere in the project. Every assignment and read in these partial-class files must switch together: the declaration, the reset in setup, the guard and the tactic branch, and the buttonClip text. A test should confirm that calling the end routine twice records only the first outcome. It should also confirm the button text changes once the ending starts and that setup clears the flag.